The protocol transition projects no longer build against the current logging library, whose MessageType values are spelled in upper case. Failed access checks and service host events need to keep being written to the log at the same severity, so that refusals remain visible to operators.

When the access check fails, this provider sets flag to false, writes a tracer warning, logs FAILED_ACCESS_CHECK_ID under PROTOCOL_TRANSITION_CATEGORY with the identity name, and then throws a SecurityException that wraps the original exception. The log call still uses MessageType.Warning. The logging library probably now exposes INFORMATION, WARNING and ERROR instead, so that name no longer resolves. I could add an alias or a shim on our side. I would rather use the library's names directly, so that every caller reads the same way. The severity stays a warning and the throw stays where it is. Only the spelling changes.

The same fix is needed in the service host helpers LogInfo, LogWarning and LogError. There, LoggerFactory.CreateObject probably returns a plain object, so assigning it to Logger.LogProvider needs an ILogger cast. Other callers may still use the old names and need a look. A test should set up the provider the way Program.Main does and call DoTransition with an empty token. It should check that an ArgumentNullException for tokenStr is thrown and that the log file actually contains the ERROR entry. Afterwards it should reset Logger.LogProvider to null.